The report generation code in Takeoff.Reports is very hard to maintain because its instance fields have meaningless two-letter names (sf, sg, sj, sp, sn, sl, sm, so). Nobody reading the volume, improvement-quantity or topsoil reporting code can tell which field is the project, which is the world view, which is the output dataset, or what the counters and flags mean. The fields should get descriptive names everywhere the class uses them, with no change at all to the reports it produces, so that later fixes to this code are safe to make.

Right now the report generator keeps its state in fields named sf, sg, sj, sp, sn, sl, sm and so, and the class is split across several files. From how they are used, sf is the project: it is passed to TakeoffSettings.ProvideObject, cast to IProject, and supplies Units, Concordance, TransactionManager and the layer container. sg is the surface container that Model3D instances are indexed from and added to, and that Contains is called on. sj is the IQuantitiesDataSet that receives warning rows and totals and holds the topsoil tables. sp supplies GetSurfaceArea and ComputeAOI. sn is a running number handed to each new AreaQuantity and then incremented. sl collects TakeoffFlags from RegionAOI.WarningFlags. sm is set when a surface category lacks basic surfaces and is later read by RenderWarnings. so holds the serial numbers of generated isopach surfaces.

Nothing here is broken at runtime; the problem is that every reader has to rebuild this mapping before changing anything. I want to give each field a name that says what it is: project, worldView, quantitiesDataSet, surfaceAreaCache, areaQuantityNumber, computedRegionFlags, hadMissingSurfaceWarning and temporaryVolumeSerials. I considered adding comments beside the declarations or wrapping the fields in descriptively named properties, but comments do nothing at the dozens of call sites, and properties would leave two names for the same state. A straight rename across every partial file is the only option that makes each use readable.

Because the class is partial, this has to cover the declarations and every file that touches these fields: the cut/fill strata code, the improvement-quantity reporting, region building, warning rendering, the isopach and surface-volume computations, and the topsoil stripping report. Any file I miss will fail to compile, which is useful, but I still need a project-wide search for stray uses, including in files I am not editing for other reasons.

The main hazard is shadowing. The region-building method already takes a parameter called project and passes it to RegionAOI and AreaQuantity, and ReportImprovementQuantities is called with the project as an argument. Once the field is also called project, an unqualified project in those methods means the parameter, not the field. Where I mean the field I keep the this. qualifier, as with the LayerSurface.BuildSiteImprovementRegions call, and I leave the parameter uses as they are so behaviour does not shift. The files written without this. qualification use bare project and worldView, so I need to check that none of those methods has a local or parameter with the same name that would now silently capture the reference. I also keep the existing casts, such as the IProject cast and the EntityContainerBase casts on worldView, and leave the odd this.b() call alone, because its meaning is unclear and renaming it is out of scope.

Everything else has to stay exactly the same: the order in which areaQuantityNumber is read and then incremented, hadMissingSurfaceWarning being set in both category branches of the error check, the flags being copied into an array before the transaction in RenderWarnings, and the isopach serial being added only when it is not already in temporaryVolumeSerials.

For verification, the change has to compile cleanly across every partial file, which catches missed sites. Beyond that, a test should generate a quantities report for a fixture project and compare it with the output produced before the rename. It should cover the area quantity numbering, the missing-basic-surfaces warning row, the region warning flags written through the transaction, the cut/fill strata volumes, and the topsoil replacement and excess rows. These are where a shadowed project reference or a mis-mapped field would show up.